The formula parameter parser names its literal flag `litOrRef`. That name does not say which way the boolean points: true means the segment is a quoted literal, false means it is a reference or expression. The flag drives how the identifier segment is stored and how the instrument type inherits its literality. Reading it is error-prone, and a later edit could easily invert it. The variable should be renamed so its meaning is obvious. Parsing results and the formulas written back must stay exactly as they are.

In the parameter loop, the parser trims each segment. It sets `litOrRef` from `forceIsLiteral`, or from `ExcelValueIsLiteral(value)` when not forced, and then strips one leading and one trailing quote. The flag then goes into the generic `TalvelixFormulaParam`. In the identifier case it picks between two stored values: the bare value for a literal, or `trimmedParam` with its quotes kept for a reference, so that something like "ISIN="&A1 round-trips through ToString. The same flag is also passed to the `InstrumentType` param. The bug risk is the name. "litOrRef" reads as "literal or reference", which describes both outcomes and gives no hint that true means literal.

I'll rename it to `isLiteral`. That matches the `IsLiteral` property used elsewhere and the predicate `ExcelValueIsLiteral`. I considered flipping it into an `isReference` flag, but that would mean negating every use and the constructor argument. That invites the very mistake this is meant to prevent. A plain rename keeps every branch identical. The odd `forceIsLiteral ? forceIsLiteral : ...` expression is worth a later look, but I'm leaving its logic alone so this stays a pure rename.

Every use of the flag in this method has to be updated, and the compiler will catch any I miss. The neighbouring renames of other variables and helpers are cosmetic in the same way. Tests should pin down that a quoted "PX" still parses as a literal stored bare, that PX and A1 come out as references, and that a reference identifier built from an expression keeps its quotes when written back. The instrument type should still carry the identifier segment's literal flag.